The helper classes in the EmailService namespace hold a reference to the owning EmailService, but the field is named as if it pointed to a form, and the constructor comments say "Set the parent form". There is no form involved; the owner is a Windows service. The misleading name makes the code harder to read and suggests a UI dependency that does not exist. The field name and comment should say what the reference really is, consistently across the classes that hold it. There should be no change in behaviour, logging text or return values.

FileManager keeps a private field of type EmailService, set once in its constructor from the parent argument. Every log call in the class goes through it. That includes the rename failure message, the IOException and general exception handlers in the rename and delete routines, the "Deleting:" trace, the missing-file notice, sendToFailed's rename message, and the XML-reading paths that report a missing version number, a missing NotificationID or Message, and XmlException errors. The field is called parentForm and the constructor comment reads "Set the parent form". Nothing here is a form, though; the type is EmailService.

The cause is only naming. The field and comment probably date from when this logic lived behind a UI, and they were never updated. A reader who meets parentForm.log expects a WinForms owner and may go looking for UI thread concerns that do not apply. EMailManager and EmailConfiguration have the same field with the same comment, so the confusion repeats across the project.

I'll rename the field to parentService and rewrite the comment to "Set the parent service". I'll update every use in FileManager, and do the same in EMailManager and EmailConfiguration so the three classes stay consistent. In EMailManager that also covers the CONST_SUCCESS and CONST_STOP_SERVICE lookups. In EmailConfiguration it covers the sendMail call in notifySendTestMail. I could rename the constructor parameter or widen the type to an interface. The second would loosen the coupling, but it is a bigger change that touches EmailService's public surface. Renaming only the private field keeps the change local and mechanical. The constructor signature stays FileManager(EmailService parent), so callers that construct these helpers need no edit.

There are few edge cases, since the field is private. No other class can reference parentForm on a FileManager instance, so the compiler will flag any usage I miss inside the class. The log message strings must stay byte-for-byte identical, including the doubled "Error : " spacing in the general handlers and the trailing false arguments. Any log parsing or operator habits then keep working. I also leave the return codes alone: rename and delete still return 1 on their error paths, and the XML reader still returns null. I should grep the whole project for "parentForm" and "parent form" afterwards. That catches any other class, or any comment, still using the old wording beyond the three I know about.

Nothing outside these classes has to change, because the field was never exposed. EmailService itself keeps its members: log with its two- and three-argument overloads, sendMail, and the constants. It probably still constructs these helpers the same way. I'll check that no reflection or serialization relies on the private field name. EmailConfiguration derives from MarshalByRefObject, so it is worth confirming that remoting only marshals the interface and not private state.

A test cannot see a private field name, so the value lies in showing that behaviour is unchanged. That means a build that compiles cleanly, plus existing or new tests against a stub parent that records log calls. FileManager's delete of a non-existent path should still log "Deleting: " followed by the path, then the missing-file error, and return 0. sendToFailed should log the rename line with the ".Failed" suffix. The XML reader should still log the version-number message and return null when the version is absent. For EMailManager, the settings check should still return the parent's CONST_SUCCESS or CONST_STOP_SERVICE as before.